The generated protobuf serializers in the view namespace are cluttered with redundant casts. For example, the exact-type guard in PBViewUserBuyRecordSerializer.Write casts obj to IExtensible just to call GetType. Clean these up across the serializers so they read plainly. Serialization behaviour must not change.

In PBViewUserBuyRecordSerializer.Write, the exact-type guard casts obj to global::ProtoBuf.IExtensible before calling GetType. It does this twice: once in the comparison against typeof(global::view.PBViewUserBuyRecord), and again when passing the actual type to TypeModel.ThrowUnexpectedSubtype. GetType is non-virtual and comes from object, so the cast changes nothing. It only makes the guard harder to read. I'll call obj.GetType() directly in both places.

The same pattern appears in the sibling serializers, including BossWar, ArtifactSkill, Bag, BagItem, BetInfo and ArmyData. The Destiny and EquipFragment serializers have their own variants: double object casts on the comparison, an (IExtensible) cast on AppendExtensionData, and an (object) cast on ProtoReader.NoteObject. Those need the same treatment. Dropping the IExtensible cast is probably fine because the message classes likely implement that interface, but the compiler will confirm it. A round-trip test should pin down unchanged bytes for a sample record. It should also check that a subclass instance still makes ThrowUnexpectedSubtype throw.